The naming of several shared enums has been tidied. Data type and operand type members now use a mixed-case style, and the expansion module ID for the temperature module now uses an upper-case constant style. The temperature module configuration code still uses the old spellings for word, bit and the temperature module ID, so it no longer builds against the updated enums. That code needs to use the current names throughout. Nothing should change at runtime: operand validation, the reported used addresses, the check of the connected module type and RUNA setup must all behave exactly as before.

In the temperature module class the old enum spellings appear in eight places. The data register validation calls `operand.IsValidOperandRange` with `EnumDataTypes.WORD` and the computed `maxOperandValue`, for example 189. The used-address builder adds one `UsedDeviceAddress` per occupied internal relay or data register, each tagged `EnumDataTypes.BIT`. This happens in both the program-mode and normal branches. The online check compares `moduleTypes[node, slotNo]` against `MicroSmartExpansionModuleID.TemperatureModule`. The RUNA setup passes `EnumDataTypes.WORD` to either `SetParamaterOfRUNAForFC6A` or `ValterenAnalogModule.SetParamaterOfRUNA`, depending on whether the PLC is FC6A.

These references probably fail because the enum declarations were renamed and the old identifiers no longer resolve. The fix is to spell each one the way its type now declares it: `Word` and `Bit` for data types, and `TEMPERATURE_MODULE` for the module ID. The module ID moves toward upper case while the data types move away from it. So I follow each type's own declaration and don't apply a single casing rule across the file. The line already uses `EnumOperandTypes.DataRegister`, so that reference stays as it is.

I could keep the old spellings working by adding duplicate enum members with the same values, perhaps marked obsolete. I'd rather not. Duplicate values in an enum make `ToString` and switch statements ambiguous, and they leave two names for one thing indefinitely. A straight rename at the call sites keeps the meaning identical and lets the compiler find every use.

Other members keep their current names, such as `UNSIGNEDDECIMAL16`, `BCD4`, `INT` and `LON`, and I shouldn't touch them. The comment saying data registers are reported with the BIT data type describes behaviour in prose, and the behaviour itself doesn't change. The real risk is anything that depends on enum names as strings rather than values. That means serialisation, `Enum.Parse`, resource keys built from `ToString`, or names saved into project files. If any such path exists, the rename would silently change its output. That still needs a look, along with confirming that the underlying numeric values were not renumbered.

The same renames reach well beyond this class. The binary code generator passes `EnumDataTypes.Word` to `GetOperandMacCode`. The simulation instructions use `EnumOperandTypes.DataRegister` and `SpecialDataRegister`. The script manager maps `E_DT_WORD` and `E_DT_FLOAT` through `SelectDataType`. The dialog manager matches and fills `Integer`. I need to go through every project that references these enums, and the compiler will flag each one. Reflection or string lookups won't be flagged, though, so I'll search for the old names as text as well.

The main check is that the solution builds. Behaviour tests should then confirm three things. A data register operand within the maximum still validates for the module's allocation. The used-address list for a configured temperature module has the same count of bit-typed entries for both internal relays and data registers, in both program mode and normal mode. When the protocol reports a different module type in the slot, the mismatch error still appears, and it does not appear when the temperature module is present. RUNA generation for FC6A and non-FC6A PLCs should produce the same parameters as before.